In the key-handling loop, the outer loop variable over m_dictKeyLayoutParams.Values is named dictKeyLayoutParams. Each value is actually a collection of key descriptions for one mode, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The handler checks whether strKey is the macro-activation key. If it is not, it walks every value in App.m_objBasicLayout.m_dictKeyLayoutParams and, inside that, every keyDesc, comparing keyDesc.m_text to strKey. The outer variable is called dictKeyLayoutParams, which echoes the dictionary's own name. That suggests it is the dictionary or a nested dictionary, when it is really one value: a list of key descriptions for a single mode. This makes the nested loop harder to read and invites mistakes when someone edits it later.

I will rename it to lstModeKeys and update the inner foreach that iterates it. Only the identifier changes. The lookup, the activateMacro branch that replaces strKey with keyDesc.m_macro, and blnIsKeyPressed all stay as they are. No test needs new expectations. The existing key and macro behaviour should pass unchanged, and a clean compile confirms that no reference was missed.